When a battle is played with the network off and the player earns experience, the result screen does not get through to the unlocked panel, because no server events ever arrive for it. Offline players should see the result and the unlocked panel just as they do online.

In Result, eventsData is declared with no initial value, and the comment in the coroutine says it stays null through the 0.7 second pause. It is filled only when the events string is non-empty and gets deserialized. Offline, events probably stays empty, so eventsData is never assigned, and whatever later walks it probably fails on null before the unlocked panel opens. I prefer starting eventsData as an empty ArrayList over adding null checks at each place that reads it. An empty list lets the loops run zero times and the rest of the flow carry on unchanged, where scattered guards are easy to miss. The comment about the pause should then say the list is empty rather than null.

The test turns the network off from the main menu, enters a battle and hits a RangedNinja so that experience is earned. It then quits through pause, touches game over, and waits for Result to become clickable. It must pin down that the UnlockedPanel's UIPanel alpha reaches 1 and that EngineLoop records no exceptions.